The reserved event-id constants in the logging code are written as `unchecked((int)...)` casts, even though every value already fits in an `int`. That wrapping is noisy and implies an overflow that cannot happen. They should read as plain integer literals, with the same values.

The constants idDataLogWithAnnotation through idClearLog each wrap a negative literal in unchecked((int)...). Every value lies between -2147483647 and -2147483642, which is inside the int range, and each already has type int. So the cast is a no-op and unchecked does nothing. I can write the bare literals and they stay compile-time constants with the same values. That matters because HandleTraceData in derived listeners switches on them, so any change in value would alter which payload shape gets chosen.

This belongs with a wider cleanup of redundant casts and temporaries in the listener code: the double cast through ushort for Logv1, the UInt32 cast on the colour literal, Cast<object>() before OfType, and a one-use temporary. Those need their own check that behaviour stays the same. For this file, a test should pin the six constant values and confirm that the switch dispatch on them is unchanged.